When the ranking page refreshes its header, it passes no title, so the header never shows "Ranking". After a player's description is opened and closed, the header does not return to the ranking's own title. The ranking page should always put its own localized title back in the header.

Right now the ranking page builds its upper-right button to switch to the next board. It then calls Main.Pages.HomeCtrl.SetupHeaderFooter with null in the title slot. That leaves whatever title the header last had. This shows up after a player's description page, which puts its own content (the player code at the upper right) in the header. When the player closes it and lands back on the ranking, the stale state can stay. The simplest fix is to pass HomeCtrl.TitleSetting.Localize("DIC_TITLE_RANKING") in that same call, so every header refresh from the ranking restates its title. The other option is to have the description page restore the previous header, but that is more fragile than the ranking asserting its own.

Tests should check three things. Opening and closing a player from the daily board shows "titleLabel: DIC_TITLE_RANKING" again, with no upperRightAreaTextLabel left behind. Going back home from the ranking leaves no upperRightAreaButton in the header. The board button itself keeps working.